The external margin un-pledge form, like several other transaction forms, gets its Transactions and Helpers service clients and its upload handler address from the service factory. Each form calls these under its own name, and the names do not match. This form also refers to constant names, such as the external pledge request key and a set of short status codes, that nothing in scope defines. As a result the form does not build. It should build and behave as before, using the same factory calls as its sibling forms.

Right now the constructor gets its clients from ServiceFactory.CreateTransactionsServiceClient and CreateHelpersServiceClient. The save path for the listed NDPIDs (25100, 56600, 101500, 13300) sets UploadControl.WebHandlerUri from ServiceFactory.GetUploadHandler(AbsConstants.EXTERNALPLEDGEREQUEST). The sibling forms each use a different spelling for the same thing: GetTransactionSvc, CLSrvClient<T>, GetTransactionsSrvClientClient, GetHandlerUri, GetUploadControlURl, GetClientConnectionSetting. The factory clearly can't expose all of these. The cause is naming drift, not a difference in behaviour, so I'm settling every form on one set of names: GetTransactionsSrvClient, GetHelpersSrvClient and GetWebHandlerUri. This form's calls move to those names. The event subscriptions on SaveExtMargineUnPledgeCompleted and GetExtMargineUnPledgeDetailsCompleted stay as they are.

I could add alias methods on ServiceFactory for every old spelling. That would keep the drift alive and turn every form into a guessing game. One canonical name per operation is simpler, and it makes each call site say the same thing. I'll check ServiceFactory to confirm that those three members exist with the signatures these callers expect. That means a client instance back for the two Get*SrvClient methods, and a string key going in with a value UploadControl.WebHandlerUri accepts coming out for GetWebHandlerUri.

The second gap is constants. The file uses AbsConstants.EXTERNALPLEDGEREQUEST, and probably the other AbsConstants members (DATEFORMAT, PLEDGE_STATUS_OPEN, HELPER_SEARCH_ALL and so on) and Stats.D/I/P further down, but nothing in scope defines them. I'll nest two internal static classes at the end of the form class. Each constant's value is nameof itself, so a key reads the same as its identifier. InstructionReject gets the same pattern with its StaticResources. This keeps the fix local to the form instead of guessing at a shared project-wide table. The catch is that any code comparing these values against literals or data will now compare against the identifier text. For example, a status field compared with Stats.D will only match the string "D". I'll look at each use site in the form to make sure that reading holds, especially the date and time format keys and the status codes.

A test should show that the form builds and constructs. It should confirm that both clients come from the factory with the completed handlers attached. It should also check that on save, for one of the four NDPIDs, WebHandlerUri is set from GetWebHandlerUri with the EXTERNALPLEDGEREQUEST key and the upload control becomes visible. A small check that AbsConstants and Stats members equal their own names would catch an accidental edit.